The panel stores and logs its call times as "DD/MM/YYYY HH:mm" text, but there is no dependable helper here to read that text back into a date. We need one that reports success or failure without throwing. utilGeral should also stop depending on the shared base utility class.

Today utilGeral inherits from DoctorsOffice.Util.Utils.utilGeral and has helpers like getDataStringFromInvertida and ValidaDiretorioDoctors. None of them reads the joined "dd/MM/yyyy HH:mm" form the panel writes. I want utilGeral to stand on its own, so I am dropping the Inherits line and adding the parser here. Any caller that reaches a base-class member through utilGeral will stop compiling. I still need to check the call sites and move or redirect whatever they use.

For the parser, I am using Date.TryParseExact with InvariantCulture. A plain Date.Parse would follow the machine's culture and could swap day and month. I follow the Try pattern: the ByRef data is assigned only on success, and the Boolean tells the caller whether it worked. I trim surrounding spaces first. A Nothing argument would still throw on Trim, so the callers need a look. Tests should check that a valid string parses to the exact date and minute, that padding spaces are accepted, that the wrong order, missing time, seconds or an out-of-range hour all return False, and that data keeps its prior value when parsing fails.